The table in this shell dialog names its two time columns and its value column with a bare `Resources` reference. That reference is ambiguous wherever another `Resources` class is also in scope, such as the Core one. The columns should plainly take the shell's own localized "Time" and "Value" captions, matching the other shell windows.

The dialog builds a DataTable with three double columns: `Resources.Time` with 1 appended, `Resources.Time` with 2 appended, and `Resources.Value`. The suffix keeps the two time column names distinct, because DataTable rejects duplicates. The weak point is the unqualified `Resources`. The shell controls now write `Properties.Resources`, with `Properties` aliased to `Brarevan.Shell.Properties`, and Core has its own `Brarevan.Core.Properties.Resources`. A bare name in this file can therefore become ambiguous or bind to the wrong class once the usings change. I qualify the three references as `Properties.Resources`. Inside `Brarevan.Shell.Dialogs` that should resolve to the shell's resources, through either the enclosing namespace or an alias.

I won't add a file-wide alias just for these lines, and I'll leave the column types, the 1 and 2 suffixes, and the Observation that fills the 15 cells untouched. Any other bare `Resources` uses in this file still need a look so they stay consistent. A test should pin down that the table has three columns with distinct names built from the shell's Time and Value strings.